On the signup page, if submitting throws an exception, or the server response is missing, the user gets no feedback. An exception leaves the submit button disabled, so they cannot retry. The page should recover: re-enable the button and show the general error message.

Today the submit handler wraps the request in a try/catch. The catch only sends the exception to App.GoogleAnalytics and does nothing else. So a failure leaves `submit` disabled and the page silent. Also, the error-code switch reads `response.ErrorMessage` directly. If `response` is null, that throws, and the failure lands in the same silent catch. I want the null case to reach the switch's fallback instead, which shows the general unknown-error message. Using `response?.ErrorMessage` does that without adding a separate null branch.

In the catch I keep the analytics report. I then set `submit.IsEnabled = true` and show DisplayAlert with AppResources.GeneralUnknownErrorMessage. The catch awaits that alert, which is fine because the handler is already async. Tests should check two things. A thrown exception should re-enable the button and show the general error. A null response should fall through to the unknown-error message rather than throwing.